When a new document is created from this Word template, nothing happens. The author ID prompt and database lookup never run, and the open and close hooks are never reached either. The document-level New, Open and Close events need to actually trigger this code.

The code-behind class has three handlers: ThisDocument_New, ThisDocument_Open and ThisDocument_Close. ThisDocument_New builds a Jet OLEDB connection string to a Pubs.mdb file and asks for an author ID with InputBox. None of the three methods carries a Handles clause. In VB.NET a method is not tied to an event by its name, so these are ordinary private subs that nothing calls. That is why the New logic never fires.

The fix I want is to bind each method to its event declaratively: Handles ThisDocument.New, ThisDocument.Open and ThisDocument.Close. The other option is AddHandler calls in some startup routine, but declarative binding keeps each method next to its event. It also matches the ThisDocument_X naming the file already follows. Handles only compiles if ThisDocument is declared WithEvents, so I still need to check that field's declaration elsewhere in the class. The signatures take no arguments, which probably matches the document events, though that is worth confirming. A test should create a document from the template and check that the author ID prompt appears once.